The example ribbon only shows Home and Insert tabs built in markup, so nothing shows or exercises view-model-driven ribbon content. I want the example to also show a Review tab built from view models, and the ribbon test to reflect the new visible tab.

The ribbon test opens the example window and asserts that the visible RibbonTabHeader labels are exactly Home and Insert, with index 0 selected. The contextual Format tab is not counted, since that assertion filters on IsEffectivelyVisible. ExampleRibbon now gains a Review tab that is added in code after InitializeComponent. It is a RibbonTabViewModel with a Tracking group holding a split toggle button whose items include a gallery. The ribbon's ItemContainerTemplateSelector is set to a ViewModelTemplateSelector so those view models get containers. Because the tab is appended to Ribbon.Items, its header should come after Insert, so the expected sequence becomes Home, Insert, Review.

I keep the rest of the test as it is. Selection should stay on Home, and the Clipboard group lookup should not depend on the new tab. The updated assertion pins down two things: the view-model tab really gets a visible header, and the label comes through BarControlService.GetLabel in order. A later check that the Review tab's controls render could be useful, but this adjustment keeps the existing test correct.